The enum that gives the order type of a transaction's order JSON when no app order stands behind it, eStockNetOrderType, is nested inside the Pepper checkin record class. It has nothing to do with checkins. Code building order JSON should reach it directly from the Pepper requests class.

Today eStockNetOrderType sits inside cPepperCheckinRec, next to the photo URL, the rewards array and that record's own sort-order enum. Its single member, eNewOrder, maps to cStockNetConnection.enumOrderType.ePosTransaction. Its summary says it describes a transaction's order JSON, not a checkin. So any caller has to name it through an unrelated record class. Its indentation also does not match the surrounding members, which suggests it was dropped into the wrong spot.

I could leave it where it is and alias it. I'd rather move the declaration up to the cPepperRequests level, just after the region before cPepperCheckinRec, and keep the name, member and value unchanged. Callers that still qualify it through cPepperCheckinRec will no longer compile, so I need to search the project and shorten those references. I think there are probably few. A build, plus a check that eNewOrder still equals ePosTransaction, pins this down.